The generated IL/On hook files for InControl, PlayMaker actions and others refer to Unity types by a plain `UnityEngine` name from inside namespaces such as `IL.InControl` or `On.HutongGames.PlayMaker.Actions`. When the hook namespaces also contain `UnityEngine` hooks, that name can bind to the hook namespace instead of Unity's real one, and the files fail to compile or look up the wrong types. Unity references in these files should always resolve to the real Unity namespace, so hook generation for Unity types can coexist with them.

Right now this file sits in `namespace IL.InControl` and imports `UnityEngine` with an unqualified using directive. The `KeyCodeButton` and `KeyCodeComboButton` events pass `typeof(UnityEngine.KeyCode[])` to `GetMethod` so that `HookEndpointManager.Modify` and `Unmodify` target the static non-public overload that takes a `KeyCode[]`. C# resolves a leading identifier like `UnityEngine` by searching outward through the enclosing namespaces first, so inside `IL.InControl` it checks `IL.InControl.UnityEngine`, then `IL.UnityEngine`, and only then the global one. Once hooks are generated for Unity types, an `IL.UnityEngine` (or `On.UnityEngine`) namespace probably exists, and it shadows the real one. Then `UnityEngine.KeyCode` stops resolving and the using directive imports the wrong namespace.

The smallest fix that removes the ambiguity is to write `global::UnityEngine` in both the using directive and the `typeof` expressions. Some files already use this form for `System` and for `global::InControl.CustomInputDeviceProfile`. I could instead rename the generated hook namespaces, which would break every mod that already references `IL.*`/`On.*` hooks, or add an alias. Qualifying with `global::` changes no behaviour and follows the existing pattern.

The same shadowing applies to every hook file that imports `UnityEngine` or `UnityEngine.EventSystems`/`UnityEngine.UI` from inside `IL` or `On`, so those directives need the same treatment across the project. While I'm there, I'll drop imports such as `MonoMod.Utils`, `PlayMaker` and `Modding` in files where they look unused, since they probably risk similar shadowing; each still needs a check that nothing relies on it. A test should compile the hook assembly with `IL.UnityEngine` present. It should also check that the `KeyCodeButton` lookup still finds the `KeyCode[]` overload and does not get null.